When a project node is disconnected and nobody listens on the project's callback chain, the disconnect is probably refused even though nobody objected. A failed connect leaves the helper subscribed to the node's events. Both should behave cleanly.

In clsProjectDisconnectHelper the listener loop over ChainCol decides result. Nothing sets result before the loop, so with an empty ChainCol it probably keeps a False value and the disconnect counts as refused. Setting result to True just before the loop means an empty chain counts as agreement. The loop can still set False when a listener refuses. In clsProjectConnectHelper, after the connect loop, one If Not result block sets m_CurrentNode to Nothing. The next block checks m_CurrentNode Is Nothing before calling RemoveEventSink(Me), so the unsubscribe never runs. I am dropping the first block, not reordering the two, because the second block already clears m_CurrentNode itself.

The start-up SetState(1) calls in both helpers get an explicit empty text, which probably matches what SetState expects. Tests should pin down three things: a disconnect with no listeners succeeds, one refusing listener still blocks it, and a failed connect leaves no event sink on the node.